When the statistics manager is garbage-collected, a failed save on close can throw out of its finalizer and end the whole process. Separately, the date of the stored initial-training snapshot comes back wrong after loading. Shutdown should never crash, and the snapshot date should load exactly as stored.

The ~StatisticManager finalizer calls close() directly. When finalization runs, the connection, the files and the logger may already be finalized, so the save inside close() can throw. An exception leaving a finalizer ends the process. There is nothing useful left to do with a failed save at that point, so I'll wrap close() in a try/catch that drops the exception. I won't log it, because the logger itself may already be gone. I'll add a summary comment explaining why.

When the initial training is read, StringToStatisticData(s) parses the snapshot, and Date is then rebuilt from (long)_initialTraining.Count. Count is a float, so the tick value has already lost precision before the cast, and the date drifts. I'll read the third colon-separated field of s as a long and build Date from that. Count still holds the float form of the ticks. Fixing this locally, rather than changing Count's type inside StringToStatisticData, avoids touching other users of that parser.

A test should round-trip a snapshot with a known large tick value and check that Date matches it exactly. It should also check that a finalizer whose close() throws does not take the process down.